When a value is assigned to the custom numeric up-down, the trick that clears the old text briefly sets the control to value minus one. That fires a spurious value-changed notification with a wrong intermediate number. Listeners should only see the real new value.

When a value is set, CustomNumericUpDown's setter takes a branch that assigns base.Value = (decimal)value - 1 before assigning the real value. This is a hack to force the text box to drop whatever text it held. Each base.Value assignment probably raises OnValueChanged. The override calls base.OnValueChanged and then, when Value is not NaN, does more work. So subscribers get a change event for an intermediate value that the caller never asked for. Only the second assignment should be observable.

I'll add a _clearingText flag. It is set around the intermediate assignment in a try/finally, so an exception cannot leave it stuck. OnValueChanged returns early while the flag is true. I keep this separate from the existing _settingValue flag because I'm not sure what else reads _settingValue, and suppressing only the clearing step is narrower. The final assignment is outside the guarded block, so it still raises the event as before. That excludes the path where the decimal cast throws, such as for infinities. A test should set a value through this branch and assert that exactly one ValueChanged fires, carrying the final value.